In GUIDrawer, the width of the centred background rectangle is held in a local with an opaque name, `osp`, so the layout code is hard to read and maintain. I want that value to carry a descriptive name that says it is the background's scaled width, with layout behaviour unchanged.

The code computes a height-based scale, `aspectRatioScreen`, as Screen.height divided by nativeResolution.y. It multiplies nativeResolution.x by that scale and stores the result in `osp`. It then uses that value both to centre `newBGRect` horizontally and as its width, at full screen height. What `osp` stands for is unclear, and a reader has to work back through the arithmetic to see it is the background width. Naming it `backgroundWidth` makes the rectangle's construction read directly and matches the comment above it. This is only a rename inside this method, so the rect's x, y, width and height come out exactly as before.

I also see that `multiplierY` recomputes the same ratio as `aspectRatioScreen`. Merging the two would be a separate cleanup, and I'm not doing it here. I still need to check that nothing else in the method uses `osp`, probably it doesn't. No test is needed beyond confirming that `newBGRect` stays identical for a few screen sizes.